In the adjustable graph panel view model base, the measurement status fetched from the mediator goes into a local with the cryptic name `ms`, which also reads like "milliseconds" in a class that runs timed loops. Readers have to look twice to see what it holds. The local should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Two blocks in one method of this base class send `GetMeasurementStatus(MethodId)` through `Mediator` and keep the result in a local called `ms`. The first checks `ms.IsStopped` to decide whether to call `OnMeasurementStopped()` and return early. The second, on activation, copies `IsStopped` and `IsRunning` into `IsMeasurementStopped`, `IsMeasurementRunning` and `IsLinearFitSelectionModeAvailable`. `ms` is ambiguous, and in a class with a loop tick and `_loopErrorOccurred` it is easy to read as a time value. I'm renaming it to `measurementStatus` in both places. That mirrors the request type and reads naturally next to the `IsMeasurement*` properties.

This is a local rename only. The mediator calls, their order, the early return and the property assignments stay the same. Each local is scoped to its own block, so the two renames don't clash with each other or with members. I still need to check that nothing in these methods or a closure already uses the name `measurementStatus`. No test needs to change. The existing tests for stopped, running and idle activation should keep passing, and the build succeeding is enough to confirm it.